Textures on a constructed wall come out distorted. The UVs at one corner currently read (8, 0.5) for a wall 4 wide and 1 tall, so the texture is scaled differently along each axis. Walls should tile the texture evenly in both directions so that built walls match the rest of the level.

The survival-and-tools test builds a wall whose bounds are 4 by 1 and whose BoxCollider is 4 by 1 by 4, and it checks the fourth UV of the generated mesh. Today that UV is (8, 0.5). The horizontal coordinate is twice the width and the vertical one is half the height, so the two axes use different factors and the texture looks stretched. The UV mapping should probably use one scale and one pair of dimensions, so that for this wall the corner lands at (2, 2), a single texel rate on both axes. That value fits the 4 by 4 extents halved. Which face vertex 3 belongs to still needs a look in the mesh builder.

I will fix the UV generation where the wall mesh is built. Adding material tiling would not fix it, because the collider and bounds are already right and only the UVs are off. The test should keep checking bounds, size and collider, which must stay unchanged, and pin uv[3] to (2, 2) so that any per-axis scaling shows up. Other wall sizes, and the stairs that share this test, are worth checking for the same inconsistency.